The routine that fills a staged object's missing fields walks the object's own and base types twice, once to fill null serialised fields and set a panel's location, and once to add the parts found by name under those objects. Both walks repeat the same rules: stop outside the game's assembly, and take declared instance fields, public or not. Copied rules like these drift apart, and the two passes could quietly start seeing different fields. I want one definition of which fields count, used by both passes, with no change in what gets filled or added.

Fill walks the target's type chain twice. Each walk starts at target.GetType(), follows BaseType, and stops when the type is null or no longer in typeof(Stage).Assembly. At each step it asks for the fields declared on that type, instance, public and non-public. The first walk sets null public or SerializeField fields that lack NonSerialized, using Value with a "TypeName.FieldName" key. It also sets a LocationType field declared on AbstractStateSingleton<> from the owner's scene name, through SceneLocations or Enum.TryParse. The second walk, after the comment about what the code finds by name, builds the same "TypeName.FieldName" key, looks it up in Parts, and calls AddPart under the holder's transform for each path and type.

The binding flags and the assembly stop are the parts that matter, and they are written out in full in both places. If someone widens one, for example to reach a base type in another assembly, the fill pass and the parts pass stop agreeing. A field might then get a value but never get its parts, or the reverse. Nothing is broken today. The duplication is the risk.

I'll pull the walk into a private iterator that yields each field together with the type being walked when it was found. Both passes need that type. The parts key and the Value key use type.Name, and the location rule tests type.IsGenericType against AbstractStateSingleton<>. I could read field.DeclaringType instead. With DeclaredOnly it is probably the same type, but yielding the walked type keeps both passes working exactly as they do now, without relying on that. I could also collect the fields into a list once and reuse it. That would work, since only field values change between the passes and the fields themselves don't. A lazy iterator called twice is simpler, though, and costs no more than the two loops cost now.

Order and laziness are the edge cases. The iterator still goes derived type first, then base types, and fields in the order GetFields returns them, so fills happen in the same order as before. The first pass sets values during the enumeration, but the enumeration only reads type metadata, so writing through SetValue can't disturb it. The location rule still runs even when the first rule has just filled the field, as it does now. The code between the two passes is untouched.

Behaviour should not change, so what the tests need to hold is that a staged league screen still gets its null fields filled, its panel location taken from the scene, and its named parts added. The existing engine tests that reach the army screen cover this. While I'm there, EconomyTests writes out the same Wednesday date that LeagueJobsTests already keeps as a field. I'll make that field internal and have EconomyTests use it, so the two tests can't pick different days.